SequenceEqualInAnyOrder sorts both sequences with the default ordering before comparing them. So it demands that T be comparable, and a custom equality comparer only takes part after sorting. It should work for any T and honour the given comparer for matching, with duplicates still counting.

The method currently orders list1 and list2 with OrderBy(a => a) and then runs SequenceEqual with the comparer. The sort uses the default ordering, so a type without one probably fails at runtime. Even when sorting works, two items the comparer treats as equal may sort far apart, for example strings under a case-insensitive comparer, and the pairwise check then reports a mismatch that should not exist. The comparer is consulted only after the order is already fixed by something else.

I am replacing the sort with direct matching. I copy list2 into a list and, for each item of list1, find and remove one equal item using the comparer, falling back to EqualityComparer<T>.Default when it is null. The result is true only if every item finds a match and nothing is left over. This is quadratic, but it needs nothing beyond equality, and hashing would not do because an IEqualityComparer's hash might not agree with its Equals. Because each match removes an item, multiplicity still counts, so [1,1,2] must not match [1,2,2]. The other SequenceEqualInAnyOrder overload has the same sort and needs the same change. Tests should pin down duplicates, a length mismatch, a type with no ordering, and a comparer whose equal items sort apart.